Looking up a module type by name crashes whenever any entry in the element type settings has no name. Instead, an unnamed entry should simply never match, so lookups still find the correctly named type, and unknown names still come back as null.

Today GetModulTypeSettingByName filters ModulList by comparing x.Name.ToLower() with Name.ToLower(). Any configured ModulType whose Name is null makes that call throw. The search then fails even when the wanted entry has a proper name. The smallest fix is a null-conditional, x.Name?.ToLower(). A null name then yields null, which never equals a real lowered string, so such an entry matches nothing. I prefer this to dropping unnamed entries while loading settings, since other lookups, such as by Id, may still need them. The comment above the query should say that an unnamed entry matches no name. The argument Name itself is still lowered without a guard, and I am not changing that here.

The test loads the settings file and clears the Name of the "default" entry. It then checks two things: a lookup of "mcp 535x" still returns the entry with Id "mcp535x", which also pins the case-insensitive match, and an unknown name like "ZZ 999" returns null instead of throwing.